The native handle wrappers for the lathe thread models, cut-depth and overcut observers, and stock clearance handles are cluttered with explicit `(object)this` casts in every `GC.KeepAlive` and `GC.SuppressFinalize` call. Some event-raising and command-teardown code also has redundant casts on `null` and `this`. The casts make the wrappers harder to read and review. Clean them up across these handle classes without changing behavior.

Right now every accessor in `NativeCutDepthModelHandle` casts the receiver before calling `GC.KeepAlive((object)this)`. That covers `GetNativeModel`, `op_MemberSelection`, `reset` and `Dispose`. `Dispose` also calls `GC.SuppressFinalize((object)this)`. Both APIs take `object`, and a reference type converts to `object` implicitly, so the cast adds nothing. The compiler resolves the same overload and emits the same call. The keep-alive comments still hold, and the ordering matters: the slot is read first, then `KeepAlive`, then the return. I leave that sequence exactly as it is and only drop the casts.

The same pattern appears in the overcut model, overcut unit, overcut and cut-depth observers, and the stock clearance handles, so I apply the same edit there. In the interop command code, `commandDestroyer((ICommand)null)` becomes `commandDestroyer(null)`. A delegate invocation has only one signature, so there is no ambiguity. The `(object)null` inside the `new object[1]` initializer is also redundant, because the element type already fixes it. I would not touch the `(Action<ICommand>)null` assignment to `m_CommandDestroyer`. `raise_PropertyChanged((object)this, …)` can lose its cast because the sender parameter is `object`. Since nothing changes semantically, no new test is needed. A build plus the existing tests covering dispose and reset should show identical behavior.